The map scale label reads "1 Cm ~= N kilos", but the number it shows is kilometres per inch, not per centimetre. It comes out about 2.54 times too large. Users reading distances off the map in metric get the wrong figure. The label should show the true kilometres per centimetre.

The label takes the miles-per-inch value from rim / miles and multiplies it by 1.609344 to convert miles to kilometres. That converts the distance unit but leaves the screen unit as an inch. The text still says "1 Cm", so the number is kilometres per inch and overstates the per-centimetre distance by 2.54. The comment above has the same mistake: it gives 63.8 as the metric figure for Scale 1000 when that is really per inch.

The smallest fix is to also divide by 2.54 where km is computed. That turns per inch into per centimetre, and both the label text and the "N1" format stay as they are. I could reword the label to say inch instead, but the metric display is meant to be per centimetre, so I will correct the number. I will also update the comment to 39.6 × 1.609344 / 2.54 ≈ 25.1 per centimetre. The miles > 0 guard already covers division by zero, so that branch needs nothing. A test should check that at Scale 1000 the label reads about 25.1 rather than 63.8.